Errors in the sales-invoice PDF export and in several other modules (attendance, partner/invoice reports, expense-on-sales reports, startup defaults) show different, scattered error texts. Boolean database values, barcode text and the program version printed on reports each come from several competing helpers. Users see inconsistent error wording, and behaviour can drift between screens that should agree. I want every module to show the same generic error message, read boolean flags the same way, build barcode text the same way, and print one consistent application version on invoices. Logging and failure handling should stay as they are.

The sales-invoice PDF routine has several failure points: the attachment lookup, the Sales, LangFDS and fdm_lines datasets, the missing report file, and the outer catch that rolls back. Each one calls gf.pMessage with msg.MsgErrorOccured and then returns an empty string. Elsewhere the same situation uses Const.msgSystemFailure in the attendance code and GV.gv.rm.GetString("TEXT_ERROR") in the partner and invoice report code. There are three sources for what is meant to be one generic "something went wrong" text. I will point all of them at GV.gv.ErrorMsg so the user always sees the same wording. Each call keeps its current buttons and icon: Exclamation here, Warning in the report code.

Boolean reading is just as scattered. This file reads VatPayer through gf.GetObjVal_bool. The attendance code uses gf.GetObjValAsBool for all_years and on_schedule, and the startup default loaders use Utils.gf.ToBool. I will route them all through gf.GetBoolVal. The risk is in the details. Before switching, I still need to check that GetBoolVal treats DBNull, integer 0/1 and string values the same way the old helpers did. VatPayer decides which invoice template is used, and on_schedule decides which days count as work days, so a silent change in null handling would change output with no error at all.

For the barcode, this file calls GF.CreateBarcode_Text("fin_document_ID", InvoiceID), and the expense-on-sales report calls GV.gv.UserData.BarCodeManual(InvoiceID, false). I will use BarcodeUtils.GetBarcodeText for both. This file keeps passing "fin_document_ID", and the expense report passes GV.gv.TableNames.TBL_ExpenseOnSales. I should confirm what GetBarcodeText expects as its first argument, because one caller passes a column-like name and the other a table name. It should give the same printed text the old helpers produced for these invoices, or existing scanners and archived documents will stop matching. The rule that the parameter is an empty string when SettingsFromDB.BarcodeType is empty stays as it is.

The report's Version parameter currently comes from UpdateUtils.UpdateManagerInhouse.CurrentVersion, which ties the invoice code to the updater. I will use GV.gv.ExeVersion instead. The version should describe the running executable, not whatever the update manager last reported. I should check that the string format is one the report layout can display, since a longer or differently formatted value might get truncated.

I considered keeping the old helpers as thin wrappers and changing nothing at the call sites. I decided against it: the call sites are few and mechanical, and leaving several names for the same thing is exactly what caused the drift. Once no other callers remain, the old names can probably be retired, but that needs a project-wide search first. This file is only part of the sweep. The attendance, partner/invoice report, expense report and startup loader modules change with it, and other files probably use the same old helpers too.

Tests should cover four things. A failing dataset in the PDF export should show the unified message and return an empty string, while the log line stays unchanged. VatPayer and on_schedule stored as 1, 0 and NULL should give the same booleans as before. The barcode text for a known invoice ID should be identical to what the old helper produced. The Version parameter should equal the running executable's version.